Reverting selected articles from a price-shaping change does not work as a revert. The history copy keeps the original old and new values, so it repeats the change instead of undoing it. It also gets an ordinary history number, so it looks like a normal change. A revert should be recorded with the values swapped and numbered as a revert, so users can tell the two apart.

Today RevertChanges returns early when the list of article ids is empty. Otherwise it inserts into ksztaltowanie_ceny_historia a copy of every row of the old change_id whose article is in the list. Each copy gets the current date, the current user and a fresh number from GenerateNumber(DocumentType.History). Because new_value goes to new_value and old_value to old_value, the copy says the price moved the same way again, which is the wrong record of a revert. The fix in the query is simple: select old_value into the new_value column and new_value into the old_value column. I keep the filter on change_id and article_id unchanged.

For the number I use a revert document type, RevertHistory, in place of History. That enum value and its number prefix probably need adding or checking where DocumentType and GenerateNumber are defined. The test should revert one article of a change and check three things. The new change_id starts with the revert prefix the test expects ("Rev_ZM/"). Only that article's row is copied. Its new_value and old_value are the original values swapped.